When the till marks a POS receipt for a printed invoice, the POS sync should print each invoice of the Wawi order on that POS shop's receipt printer. If one invoice fails to print, the failure should be logged with its invoice number, and the other invoices and the rest of the order should carry on. If the till says the order is not delivered, or does not ask for a print, nothing should be printed or even looked up. Today this path is untested, so a regression would reach the tills unnoticed.

The fixture for the POS order steps covers only the rounding step. It runs against a FakeConnection that answers the order's payment queries and the INSERT INTO tZahlung. The invoice step, built as InvoicePrintStep with a QueueEntity and a PosLogger, has no tests yet. It reads the order's invoices through the tRechnung join on Verkauf.tAuftragRechnung, looks up the shop's cBelegDrucker, and sends each invoice through the output. The catch blocks that log a failed print read invoice.cRechnungsnr, but the invoice's property is cRechnungsNr, so that name needs correcting before any of this builds. The message itself, "Fehler beim Drucken der Rechnung " plus the number, stays as it is.

The step decides from the till's settings on the OrderEntity. A missing Deliver counts as yes. A missing PrintBill counts as no in PosOrderSettingsService. Deliver set to false has to suppress the print even when PrintBill is true. Both cases belong in one test that asserts two things: no SELECT tRechnung.* is sent, and no EXEC dbo.proc_ausgabeGetVorlagen is sent. That proves the step stops before it reads anything, not just before it prints.

For the positive case I could stub the printing away. I would rather let the real output path run with no templates set up. Every invoice then fails on its own, which is exactly the isolation I want to pin. The fake answers the invoice query with two rows, RE-11 and RE-12, for order 42, and the shop query with kShop 3 and "Bondrucker". The test asserts that the step does not throw, that two log entries read "Fehler beim Drucken der Rechnung RE-11" and "… RE-12" in that order, and that the template procedure ran twice, once per invoice.

The harder part is the plumbing. PosLogger writes to Sync.tLogeintrag, and the output reads template sets, and probably both reach the database through DB.DatabaseConnectionFactory and DbConnectionExtensionsType.DatabaseConnectionFactory. I substitute one IDatabaseConnection with NSubstitute for both. It captures the parameter object of each INSERT INTO Sync.tLogeintrag into a list and returns an empty list for FindAll<VorlagensetEntity>. DbConnectionManager.Current also needs a connection string, so I set up a fake eazybusiness one. The log entries are probably anonymous objects, so I read cMeldung by reflection. I guard the list with a lock in case the logger writes from another thread. I copy the list only after the using block has disposed the logger, so that any buffered entries are flushed first.

Both factories are static, and VorlagensetRepository.ReadOnlyInstance and AusgabeController.Instance cache their state. SetUp therefore keeps the previous factories, swaps in the substitute, and refreshes both caches. TearDown restores the factories and refreshes the caches again, so no empty template set leaks into other fixtures. That sits next to the existing reset of Verbindungsstand, DB.Verbindung and the cached tZahlung columns.

Besides the property name, a few other pieces need a look for the step to compile against the tests. OrderEntity needs its Settings, and the settings type needs nullable Deliver, CreateBill and PrintBill. The shop object needs a cBelegDrucker accessor. RechnungAusgabeElement probably needs a constructor that takes the invoice together with a connection, in place of reading the invoice through the connection. The `out var` in CreateInvoice probably becomes an explicit `out int`.